In manual mode, when the content is smaller than the visible area, reaching the end of a scroll sets the scroll position to a negative value, which shifts the content out of place. The position should never go below zero. Also, copying settings to another instance currently loses the scroll area.

When a manual-mode scroll reaches its end on the x axis, the code sets m_ScrollPos.x to ContentWidth - Width and then switches m_state to EState.wait. The y axis does the same with ContentHeight - Height. If the content is narrower or shorter than the viewport, that difference is negative, so the content is offset the wrong way. I clamp each axis to zero right after the subtraction. I keep this to the manual branch because that is where the end position is assigned directly. The non-manual branch takes a different path that I leave as is. A helper could read more neatly, but two small guards fit the existing style and keep the change local.

Separately, the method that copies settings onto a target sets Mode, ScrollType, State, WaitTime and IsXScroll but skips ScrollArea. Clones therefore probably fall back to a default area, so I add that assignment next to the others. Tests should check three things: a manual scroll with content smaller than the view ends at zero on each axis, content larger than the view still ends at content minus view size, and copying keeps ScrollArea.